In the enrolment call screen, searching by enrolment date leaves out students received on the last day of the range. If I set both the "from" and "to" dates to the same day, a student enrolled that morning does not show up. The "to" date should include the whole day, so staff can list everyone received on a given day.

The list in frmGoiNhapHocHoSo is filtered with a string built from the two date pickers. When dtpNhap_hoc_den_ngay is checked, the filter adds Ngay_nhap_hoc <= the picked date's .Date. That compares against midnight. Ngay_nhap_hoc holds the time the call was made, so a record stamped 10:30 on the end day is later than midnight and gets dropped. With both pickers on the same day, the range collapses to one instant and almost nothing matches. The lower bound, >= the start date's midnight, already behaves correctly.

I could strip the time in the filter expression. The simpler and clearer fix is a half-open range: Ngay_nhap_hoc < the end date plus one day. That covers any time on the end day, including late evening, and leaves the start bound alone. I'll add a comment saying why the next day is the bound. For the test, I'll add a student with Dang_ky_hoc = 1 and Ngay_nhap_hoc set to 3 September 2026 at 10:30. Then I'll open screen 212, refresh for year 2030, and set both pickers to that date, checked. With optAll on, the grid's DataView should hold exactly one row, which pins down the same-day case.